There is no test showing that the invasion's economy loop holds together. The hero should be able to defend the first wave, collect the gold its invaders drop, and spend it on a turret at the base. Without coverage of this loop, a regression in drops, pickup or building could leave players unable to build defences, and nothing would catch it.

The existing invasion tests cover things like enemies reaching the base and costing lives. None of them goes from killing invaders to earning gold to buying a building. I want a single test that plays the first wave in full. It starts with InInvasion and presses Cancel, then loops in 10-frame steps, up to 3000 frames, until the FSM reaches InvasionState.Build. In each step it kills, through DungeonRoomClearTests.Kill, any spawned enemy within 10 units of the hero. Enemy bodies apparently keep walking for a few seconds after death. Killing them inside that radius, while still out in the room, should stop a corpse from drifting into the base and costing a life. I'll assert that lives stay at 3 so the test fails loudly if that assumption is wrong.

The coins are collected by moving the hero onto each Valuable and waiting a couple of frames, which is simpler than steering the hero around. The gold total should equal 10 per invader, summed over the subwave amounts. That pins the drop value and also shows every invader dropped a coin. Then I return the hero to the starting post, toggle build mode and press Dash. The first build slot should then hold a Building whose characterName is "Turret", and gold should fall by 20. The test finishes by checking that Engine.Exceptions is empty.